On Form256, the store combo box (ComboBox2) stays empty when the form loads, so users cannot pick a store for a new request. It should list the stores by name, as the invoice forms do, so that a new request can default to the first store.

In the load path, ComboBox19 is already filled from a query through data_adapter20, data_set20 and a loop over the rows. Nothing fills ComboBox2, though. The new-request path probably expects it to take the first store, so for now it has nothing to choose from. The invoice forms fill their store combo in Lode_comb2 from stores1 by sname. I'll do the same here, ordered by sdef ascending, so that the first item matches what those forms treat as the default. I'm reusing the same adapter, dataset, row variables and loop shape that ComboBox19 uses. That keeps the form consistent, and I'd rather not pull in a helper from another form.

I clear the items first so a reload doesn't add duplicates. If stores1 is empty, kk20 becomes -1 and the loop simply doesn't run. The code that picks the first item for a new request still needs a look to make sure it checks the item count first. A test should check that ComboBox2 holds every store name in sdef order, and that opening the form twice doesn't duplicate entries.